Texturing a mesh can fail when many faces share UV coordinates. The UV buffer is sized from the number of uvs rather than the number of faces, so it overflows whenever there are fewer than three uvs per face. The texturing step also leaves its bitmaps undisposed, which leaks memory on repeated runs. Texturing should work for any mesh and release its images.

Right now the uv array is allocated as textureResult.uvs.Length * 2 floats. The loop over textureResult.faces then writes three UV pairs, six floats, for every face. The existing comment admits this only fits when there are at least three times as many uvs as faces, for example 100 faces need 300 uvs. Any mesh whose faces share uvs runs past the end of the array. I could grow the buffer to the larger of the two counts. But the loop fills exactly six floats per face, so textureResult.faces.Length * 6 is the correct size whatever the uv count is. I'll update the comment to say that.

In the same method, Bitmap is saved as JPEG under its .bmp name and then never released. Bitmap2 is handed to mesh.UpdateTexture and also kept. I'll dispose Bitmap right after the save. I'll dispose Bitmap2 after UpdateTexture, but I still need to confirm that UpdateTexture copies the image rather than keeping a reference to it. A test should texture a mesh whose faces share uvs and check that the UV buffer holds exactly six floats per face.